When a user creates a new telemetry team and adds persons to it, the team editor crashes because there is no current team yet. Adding a new ICM and opening the person editor for a new person should both work while the team is still unsaved. Those persons should simply be listed without a team name until the team exists.

Right now the handler that collects a new ICM from the person editor passes `CurrentTeam.Name` to `AddAdditionalIcm` on the members view model. The comment there already admits it throws if `CurrentTeam` is not set. The code that prepares an `ITelemetryPersonEditViewModel` also reads `CurrentTeam.Name` unguarded. It adds that name to `TeamNames` if missing and assigns it to `TeamName`. When the user is creating a team rather than editing one, `CurrentTeam` is probably null, so both paths fail with a null reference. I could skip these steps when there is no team, but the ICM still has to reach the members list, and the person editor still needs its selection reset. So I'll propagate a null name with `CurrentTeam?.Name` instead.

In the editor setup I only add the name to `TeamNames` when it is non-null, so no null entry appears among the choices. `TeamName` then becomes null and the change notification still fires. I should check that `AddAdditionalIcm` and whatever displays the team name accept null. Tests should cover both paths with a null `CurrentTeam` and confirm the existing-team behaviour is unchanged.